When DAQ boards are loaded, their channel groups get the wrong board type. A CP board such as WELREDEX-CP101 is never recognised as CP, so it gets SD I/O properties. Worse, the type refined for one card carries over to the cards after it. On the LX driver, the second board is looked up against the first board's LX1/LX2 type instead of the requested LX type. Each card should be classified on its own, and CP cards should come out as CP. Every board should also be registered as an ordinary DAQ device rather than as a pulse device.

The loop over `devList.nNumDev` works on a single `devType` variable that lives outside it. Inside the CPSD branch, `devType` becomes `DAQ_CP` only when the text after the first '-' in the module name equals "CP". That text is taken with `Substring(..., 3)`, so for "WELREDEX-CP401" it yields "CP4", which can never equal "CP". CP cards therefore fall through with whatever `devType` already held, and `ioProperty` becomes `IsSD` for them.

The LX branch has the opposite problem. It always overwrites `devType` with `DAQ_LX1` or `DAQ_LX2`, and nothing resets it before the next card. The row lookup at the top of the loop then compares the next card against the refined type instead of `DAQ_LX`. The same leak would hit CPSD once the CP comparison starts working: an SD card that follows a CP card would keep `DAQ_CP`.

I want two fixes here. First, at the top of each iteration, I reset `devType` to `AppState.loadingDeviceType`. Each card then starts from the requested type, and its branch refines it. That is simpler and less fragile than restoring the type after each branch or keeping a separate per-card variable. Second, I take two characters instead of three for the CP check, which fixes the comparison without touching the LX check. The LX check genuinely needs three characters to tell "LX1" from "LX2".

This does change one edge case. A module name with only two characters after the dash used to throw `ArgumentOutOfRangeException` on the CPSD path. It now passes, and only names with fewer than two characters throw. That exception is still raised outside the try block, so the behaviour there stays the same. I also drop the comments that describe the carry-over, since it no longer happens. The comment above `Info_Dev` stays accurate: the device itself is still recorded under `AppState.loadingDeviceType`, while its channel groups carry the per-card `devType`.

Separately, these boards are plain DAQ cards, so I construct them as `Info_Dev_Default` instead of `Info_Dev_Pulse`. The C-Net master gets its own `Info_Dev_CNet` in its loader. I still need to check that those classes exist with a matching constructor, and that any code casting `ZalmeRex.devices` entries to `Info_Dev_Pulse` is updated.

Tests should load each family in turn. For CPSD, the CP101's DI, DO, AI, AO and counter groups should all read `DAQ_CP`, while the SD101 and SD501 after it should read `DAQ_SD`, even though every device reports `DAQ_SD` as its own type. For LX, the LX101 should come out as `DAQ_LX1` and the LX201 after it as `DAQ_LX2`, with the pulse and C-Net boards excluded from that list.